In the build-a-sentence exercise, unchecking the answer rebuilds the sentence in the correct order, not the order the learner picked. The learner loses their own attempt and sees the answer instead. After unchecking, the sentence should go back to the learner's chosen word order.

SoloUnCheck clears theSentence.text and then loops over correctSentenceOrder. It indexes buttons by correctSentenceOrder[i] and adds each label's TMP_Text plus a space. The summary comment even says "correct order". So unchecking reveals the answer instead of restoring what the learner built. The fix is to index buttons by sentenceOrder[i], which probably holds the learner's chosen button indices, and to update the summary to say "the learner's order".

I keep correctSentenceOrder.Length as the loop bound. This assumes sentenceOrder has at least that many entries once a check has happened, and it probably does, because a check needs a full sentence. That still needs a look. The unused `script` local should also read from sentenceOrder, so nothing left in the loop points at the correct order. A test should build a wrong order, check, uncheck, and assert that the sentence text is the learner's words in their order, each followed by a space.